The beam elevation drawing does not use one consistent reference. The stirrup layout and the spaced-segment routine in this file read the elevation, the drawing origin and the vertical offset from different settings than the other beam drawing routines. The stirrup layout also trims its top and bottom by a different offset than the spaced segments do. As a result, beams can land at different heights depending on which routine drew them, and stirrup bands may not line up with the beam outline. All of these routines should share one top elevation, one base point and one section offset, so every part of a beam lines up.

Each routine here works out a vertical shift for the beam as (reference elevation − yd_.Elev) × 100 × Scale. It then takes the Y coordinate of the settings origin through BeamPrompts.GetPointCoordinate. From that it derives a top line and a bottom line: top is origin Y minus half an offset minus the shift, bottom is origin Y minus yd_.h plus half an offset minus the shift. DrawKirisLayout and DrawSpacedSegments both read axisSettings.ReferenceElevation and axisSettings.Origin. But DrawKirisLayout halves axisSettings.VerticalOffset, while DrawSpacedSegments halves this.baseOffset3. The axis-label block further down also measures from axisSettings.Origin, both for axisOffset and as the start point of the polar construction of each line.

The neighbouring beam routines are moving to axisSettings.TopElevation for the elevation term and axisSettings.BasePoint for the origin. One of them currently reads BaseElevation rather than ReferenceElevation, so the elevation reference already differs between routines. If this file keeps the old members, a beam drawn here and the same beam drawn by a sibling routine can end up at different Y positions whenever those settings differ. The VerticalOffset versus baseOffset3 split is the same kind of problem inside a single file. Stirrups placed by DrawKirisLayout and the segments placed by DrawSpacedSegments are trimmed by different amounts at top and bottom, even though they describe the same section.

I will switch every read in this file to TopElevation and BasePoint. I will also make DrawKirisLayout use this.baseOffset3 in both the top and bottom expressions. I could keep a private helper that hides the old names, or go on reading VerticalOffset in DrawKirisLayout. Either choice would keep the two routines apart, and the point is that they share one set of inputs. baseOffset3 is what DrawSpacedSegments and the sibling routine already use for the same top/bottom pattern, so it is the natural single source. Nothing else in these expressions changes. The scale factor, the point-ID arguments, the use of yd_.h, and the polar angles and distances in the label block all stay as they are.

A beam whose Elev equals TopElevation gets a shift of zero, so its top sits exactly half of baseOffset3 below the base point. A beam below the top level gets a positive shift and moves down; one above it moves up. The remainder check in DrawKirisLayout depends only on the section height, the scale and EtrAra1, so it does not depend on the offset or the elevation. The label branch that tests S1U + S2U against 0.1 × Scale is unchanged. Only the point it measures from moves to BasePoint.

Other routines still read Origin, ReferenceElevation, BaseElevation or similar members, and those reads need the same treatment. Some of the sibling files are already changing. Any remaining callers still need a look so that no routine is left on the old reference. Once nothing reads VerticalOffset, I should also check whether it is still used anywhere.

A test should draw one beam through both DrawKirisLayout and DrawSpacedSegments. It should assert that topY and bottomY come out identical in both. It should also cover a beam at TopElevation, where the shift must be zero, and one at a lower elevation, where the shift must be (TopElevation − Elev) × 100 × Scale. Finally, the axis-label line start should be pinned relative to BasePoint, so a moved base point moves the labels with it.